The service layer's "only active records" filter is named differently in each service: active, isActive, onlyActive, isVisible. The services are being unified so that every listing method takes the same parameter, showActive. The model factories that fill the vehicle type, customer, material and material group dropdowns still pass the old names, so they no longer build against the updated services. Update them so they compile again. The dropdowns must keep listing only active records, and the selection behaviour for null or unmatched ids must stay exactly as it is.

This factory fills two dropdowns on both the search and edit screens. It calls GetAllTransportVehicleTypes(active: true) and GetAllCustomers(active: true) for vehicle types and customers. It calls GetAllMaterials(isActive: true) and GetAllMaterialGroups(isActive: true) for the material card form. Each result is projected into SelectListItem entries. Selected is computed by comparing a nullable id with the item's Id, so a null id marks nothing and the "All" or "choose" entry stays selected. None of that selection logic needs to change.

The cause is only the naming. These calls use C# named arguments, which bind by parameter name. Once the service parameters are renamed to showActive, every call site here that uses active: or isActive: fails to compile. I could switch to positional arguments, and they would survive future renames. But they depend on the filter being the first optional parameter, and a bare true says nothing about its meaning to a reader. I could also keep the old names alive through overloads or aliases in the services. That would leave the same inconsistency in place, which is what the unification is meant to remove. So I will rename the argument at each call to showActive and leave the rest of each line alone.

I am assuming the renamed parameter keeps its meaning, so that showActive: true still restricts results to active rows. I still need to check this in each service implementation. The comments in the material block say that a card whose material is inactive finds no match and shows only the "choose" entry, and that statement depends on this meaning holding. The same renaming is needed across the other factories that call these services, and for other listing methods such as transport request statuses and transportation licenses. The other factories also have calls to GetAllTransportVehicleTypes that pass other named filters. Those need their own look against the new signature, rather than a blind rename here.

A test should build each prepare method and check several things. Only active vehicle types, customers, materials and material groups appear in the lists. A null SearchCustomerId, SearchTransportVehicleTypeId, CustomerId or TransportVehicleTypeId leaves only the leading "All" entry selected. A MaterialId that points at an inactive material leaves only the "choose" entry selected. A matching id selects exactly one item.